The recording form still depends on the old FawDotNetUtility/FawUtilities helper library for its cross-thread delegate type and for checking the status email address. The rest of the application is moving to the SyriroUtilities helpers, so this form should use them as well. The project should then build against a single utility library, with no change in how the form updates its UI from worker threads or rejects a malformed recipient address.

Today the form uses FawUtilities in three ways. It uses the generic FawUtilities.SingleInputDelegate to marshal UpdateDataPowerSwitcherLabel and UpdateUiForRecordingProperties onto the UI thread when InvokeRequired is true. InvokeWithRecordingState takes that same delegate type as a parameter. And before accepting a status email recipient it calls FawUtilities.EmailClient.IsValidEmail. The file also carries a using for FawDotNetUtility. Other files in the solution are switching their using directives and exception types to SyriroUtilities, so keeping this form on the old library would leave the old dependency in place.

The smallest change is to requalify each use with SyriroUtilities and drop the FawDotNetUtility using. I keep the fully qualified form the file already uses rather than adding a using directive, so the namespace change stays in exactly the spots that need it. This only works if SyriroUtilities provides SingleInputDelegate<T> with the same single-argument shape. Each method group is converted to the delegate type where it is assigned, so a mismatch in shape would show up at compile time even though Invoke takes a plain Delegate. I still need to check that. Any caller that passes a method group into InvokeWithRecordingState should resolve the new type without edits.

The new SyriroUtilities.EmailClient.IsValidEmail accepts only a bare address. A display name or any extra text around the address fails, and an empty or garbage string returns false instead of throwing. A test should pin that down: a plain address passes, while "Name <a@b.example>", an empty string, or extra surrounding text goes to the message box path. I should also confirm the old FawDotNetUtility reference can come out of the project.